In the accounting voucher grid, pressing Tab after picking an account moves into the account's read-only name cell, so the user has to tab or click again to reach the text column. Tab should go straight on to the next writable column, letting entry flow from the keyboard.

The grid already has a ReadonlyCellSelectNextCell setting, but for the account name column it does not move the current cell off a read-only cell once that cell is entered. After the account code's pick makes the line, a Tab stops on the name, and the voucher test hides this by setting CurrentCell on AciklamaClm directly. I am handling CellEnter. When the setting is on and the entered cell is read-only, I look for the visible, non-read-only column with the lowest DisplayIndex above the current one. I go by DisplayIndex rather than column index because users can reorder columns. I post the move with BeginInvoke, since setting CurrentCell inside CellEnter re-enters the grid. If the read-only cell is the last one in its row, there is no next column and nothing moves. Header rows (RowIndex below 0) are skipped.

In the test I replace the direct CurrentCell assignment with typing a Tab. I then assert that the current cell's OwningColumn is AciklamaClm before typing "deneme". This pins down that the name is skipped and that the later keys still reach the text cell. The test's header comment needs updating to describe this.